In a bytes message, calling readDouble or readFloat can change the message's integer encoding as a side effect. Those methods temporarily set the integer byte order to match the float encoding so the underlying integer read decodes correctly, but they never put it back. A later readInt or readLong on the same message then uses the wrong byte order. The integer encoding should stay the same after a floating-point read.

According to the existing comment, readDouble relies on readLong taking its byte order from integerEncoding, so the field is set to match the float encoding before the read. readFloat branches on floatEncoding, probably in the same way. Nothing restores integerEncoding afterwards, so the override remains after the call. The code already has a catch path that traces and rethrows, so a plain restore at the end of the try would be skipped when an exception is thrown. A finally block covers both the normal and the exception paths.

I need to capture the current integerEncoding before it is overwritten. That field may only be valid after lazy initialisation, so I run lazyInit when requiresInit is set and only then read the value. Otherwise I might save an uninitialised encoding and write it back over the real one. Tests should mix encodings. For example, set the float encoding to one byte order and the integer encoding to the other, call readDouble and then readInt, and check that the int decodes with its own order. The same check applies to readFloat, including the case where the floating-point read throws, such as at end of message.